The BLL class behind the U8 data pages has small readability problems. GetAllbyU8公司和年度 declares its result as null and then assigns it on the next line. Every per-table delete-by-company-and-year method calls DeleteObject with a redundant extra pair of parentheses around the argument. None of this is a bug, but it adds noise and makes reviewers look twice. I'd like the file tidied so these spots read as plain, idiomatic C#. Behaviour must stay exactly the same: the same entities returned, the same rows deleted, and the same true/false results.

Today GetAllbyU8公司和年度 declares `EntityListU8 el = null;` and on the next line replaces it with a new EntityListU8 whose properties are filled from a series of `new BLL.U8()` getter calls. Nothing uses `el` between those two statements, so the null initialisation is dead. Collapsing the two into a single declaration with the object initializer says the same thing in one step and removes the false hint that `el` might stay null on some path.

The delete methods all follow one pattern. Each builds a query on one `se.U8_…` set, filtered by company name (`公司名称`, or `公司` for 应收账款 and 业务检视) and a year condition. It loops over the results calling `se.DeleteObject((temp))`, then calls `SaveChanges` and returns based on whether `count > 0`. The doubled parentheses around `temp` are only a grouping expression. They don't cast or change overload resolution, so `DeleteObject(temp)` is the same call. The existing comment in the first of these methods already notes that rows are only marked for deletion until SaveChanges runs, and that a zero count makes the method return false. None of that changes.

I'm keeping this to mechanical cleanup and not pulling the repeated delete loop into a shared generic helper, even though the copy-paste across roughly a dozen tables suggests one. A helper would need a common way to express the differing filter columns: 制单日期, 开工日期, 建立日期, 年度, and the two company column names. That is a real refactor with its own risk. It belongs in its own change, where it can be reviewed on its merits. Here I want each method to stay recognisably the same so a reviewer can confirm at a glance that only the syntax moved.

For the same reason I'm not touching the filter expressions. Most of them compare `Substring(1, 1)` of a date string against `years`, and 业务检视 compares `年度` directly. Whether that substring comparison selects what callers expect is unclear and probably deserves its own look. Changing it would alter which rows get deleted, which is exactly what this tidy-up promises not to do. The per-method structure stays as it is: one `se.U8_…` query, a loop, SaveChanges, and a branch on `count > 0`.

On edge cases, the interesting ones are behavioural and must come out identical. An empty query still skips the loop, SaveChanges still returns 0, and the method still returns false. In GetAllbyU8公司和年度, if any of the `new BLL.U8()` getter calls throws, the exception still escapes the initializer before `el` is assigned. That matches the old code, where the null assignment was overwritten only once the whole initializer finished. No other files in the project get similar cleanup; only this file needs the check that each edit only changes syntax.

Tests don't need new assertions about style, but existing coverage should still pass unchanged. It's worth making sure there is a test that calls GetAllbyU8公司和年度 for a company and year and checks the returned object is non-null with its collections populated. There should also be a test for at least one delete method in both cases: one where matching rows exist and it returns true with the rows gone, and one where nothing matches and it returns false. Those pin down that the rewrite kept the observable contract.